Converting an HSL image to RGB (and the other conversion that follows the same pattern) only gives correct output when the source bitmap happens to be 24bpp with the same row padding as the destination. Any other source pixel format, such as 32bpp, produces garbled or shifted output, because the native routine reads the source rows with the destination's stride. Callers should be able to pass a bitmap of any format and get a correct result.

Right now each wrapper locks the source bitmap ReadWrite in its own PixelFormat and hands Scan0 to the native routine, such as IS40_HSLToRGB. Only dstData.Stride is passed, so the native side uses that stride to walk the source rows too. The comment claims it derives the source layout from width and height alone, which is wrong. When the source is 32bpp, or any format whose stride differs from the 24bpp destination's, every row after the first starts at the wrong offset and pixels are read with the wrong byte count. Nothing needs write access to the source, so ReadWrite is also unnecessary.

I could pass the source stride separately, but the native signature only takes one stride, and I don't want to change the interop. Instead I lock the source ReadOnly as PixelFormat.Format24bppRgb. GDI+ converts it on lock, and because width matches, the source stride matches the destination's. The second wrapper gets the same fix, and I correct the comments so they describe what really happens. The cast to Bitmap still throws for non-Bitmap images, and that is unchanged. A test should feed a 32bpp source whose width is not a multiple of 4, such as 10 pixels, and check the output against a 24bpp source with the same content. That pins down both the format conversion and the row padding.